The language switch that finds if-blocks compares against bare GUID strings for C# and VB. Nobody can tell which GUID means what without the trailing comments. I want the known language and project-kind GUIDs to be referred to by the names the Visual Studio SDK already gives them. The behaviour should stay the same.

The switch on `language` picks the C# regex path or the VB regex path. Each path has three string labels. Two of the C# labels are the code-model language GUID and the C# project-kind GUID. Two of the VB labels are the VB code-model language GUID and the VB project-kind GUID. Only a `//cs` or `//vb` comment on the code-model language label tells them apart; the project-kind labels have no comment at all. The same literals appear across the add-in in `FileCodeModel.Language` checks and `p.Kind` checks. That is why it is worth using `CodeModelLanguageConstants.vsCMLanguageCSharp`/`vsCMLanguageVB` and `PrjKind.prjKindCSharpProject`/`prjKindVBProject` here and in the related files.

These names are string constants, so they remain valid `case` labels. The smart-device GUIDs (`{20D4826A-…}`, `{CB4CE8C6-…}`) have no SDK constant that I'm relying on, so they stay as literals.

Case matters. A `switch` on strings compares exactly. The SDK constants need to match the casing of the old literals, or of whatever `language` actually holds. Elsewhere, one helper upper-cases the project kind before switching, and I should check that it still matches after the swap. I also need the namespace for `PrjKind` to resolve in this file. A test should show that C# and VB inputs still reach their own regex branches.